The private flag in PlanetProjectile is spelled "initiliazing". The same misspelling appears in the other ammo classes, and there are similar typos elsewhere in the code. These make the code harder to read and to search. The flag should be spelled correctly and consistently, with no change in behaviour.

In PlanetProjectile, a private bool named initiliazing starts true. Update returns early while it is set or while Manager.Pause is true. The only place that clears it is the method that reparents the transform, zeroes its local position and rotation, and deactivates the object. The logic is fine. The name is misspelled, so a search for "initializing" misses it. Projectile and Missile have the same field with the same typo, and Missile also reads it in its explosion branch.

I'm renaming the field to initializing at its declaration, the Update guard and the reset site. The field is private, so no other class can reference it. A rename refactor or careful search is enough, and I'll fix the sibling classes in the same pass so the ammo classes stay consistent. Because this is a pure rename, the test is that behaviour is unchanged. A projectile must stay idle until it has been returned to its weapon once, and it must not move while the game is paused.